Printout templates for employee pay ("Wypłata…" kinds) have no default content. When a user creates a new pay printout, whether a payout summary, an hours sheet or a full statement, the template starts empty, unlike receipts, settlements or RODO consents. Each "Wypłata" kind should get a sensible default layout: heading, employee, the pay table and/or the hours section, and a print date with the logged-in user.

The method that builds a default HTML template from `rodzaj` is a chain of `if` checks. Each one returns `naglowek` plus a body plus `stopka`, with placeholders in braces, for kinds like "Rozliczenie" and anything starting with "RODO". Nothing matches the pay kinds, so they probably fall through to whatever generic default comes at the end. I'm adding a branch for `rodzaj.StartsWith("Wypłata")` that sits next to the existing ones and follows the same pattern.

The variants differ only by what they leave out. "Wypłata pracownik godziny" drops `{wTabelaWyplata}`. "Wypłata pracownik podsumowanie" drops the hours paragraph (`{wGodziny}`, `{wGodziny100}`, `{wGodziny200}`, `{wGodzinySuma}`) together with `{wTabelaGodziny}` and `{wTabelaAkordy}`. Any other "Wypłata…" kind gets everything. Two conditional fragments keep it to one branch instead of three near-copies.

The footer reuses `{rDataWydruku}` and `{pZalogowany}`. I still need to check that the code which fills the template actually supplies every `w…` placeholder for these kinds, and that the kind names match exactly, Polish diacritics included. A test should create a template for each of the three variants and check which placeholders are present and which are absent.